Building the authentication payload breaks in two cases. A user name, password or job owner containing XML-special characters such as &, < or quotes produces a malformed XML fragment. A credential that is not a department-ID credential makes the code crash with a null reference. Both kinds of credential should yield a well-formed payload.

The builder formats Credential.User and Credential.Password straight into the WLS_CPCAUserID and WLS_CPCAPassword templates. When a department-ID credential carries a job owner, it appends WLS_CPCAJobOwnew the same way. The joined string is UTF-8 encoded and passed to createAuthDataElement. Because the values go in raw, a password like "a&b<c" breaks the XML. Separately, the result of the `as DeptIdCredential` cast is dereferenced without a check, so a plain credential throws before the payload is built, even though the comment says the job owner is optional.

I'll run each value through SecurityElement.Escape at the point of formatting. It covers the five XML-special characters and needs only a using for System.Security, which is lighter than building the fragment with an XML writer and keeps the existing format-string templates. I'll also guard the cast result, so a null cast and a null CPCAJobOwner both just skip the job owner element. Escape probably returns null for null input, and string.Format then writes an empty value, which matches what happens now. Tests should check that special characters come out as entities, that a non-department credential builds without throwing, and that the job owner element appears only when it is set.